Several test suites repeat the same fresh-boot script by hand: accept the terms, then tap through the first story into level 1. If that onboarding flow changes, every copy has to be fixed. The tests should share one first-start routine that each can continue with its own commands.

Today, BootToMenu in the test engine boots fresh and types one long script: wait, accept the terms, wait, three taps with waits between them, and then the level-1 finish (E, the level-complete GoToMap). Other test files copy the same prefix inline and then go their own way. One waits 8 and presses E. One only waits 5 before maybe jumping to another level. One waits 8 and does the left/right tutorial swipes before taking a screen. The shared part ends at the last tap. The wait that follows differs between callers, so it cannot go into the shared part.

I'll add a helper that boots fresh, types the terms-and-story prefix, and then appends whatever commands the caller passes. It returns the Type output, so StartLevel1 can still return its screen text. I'm using params rather than a callback because every caller only needs more command strings. BootToMenu then calls it with the level-1 finish before its second Boot. Tests should still reach the menu, reach level 1 and count config loads exactly as before.